The auth job tests on the mobile side use one helper that starts a fresh phone and signs in at the same time. Because of that, a test cannot sign in a second time on the same running app the way the sign-in page does. Some tests work around this by calling the authorization view model directly and skipping the render step. This leaves some behaviour unchecked. After a PIN lockout signs the user out, signing in again should take the user to the authentication settings, and nothing tests that now. A failed sign-in should also leave the layout on the login page, and nothing tests that either. I want the tests to be able to sign in repeatedly on one app and to cover both cases.

Right now `SignInAsync(employeeNumber, password)` does several things in one call. It resets `WeakReferenceMessenger.Default`, installs an `AndroidDevice` in a temp directory, and launches the app through `AppStart.LaunchAsync`. It then calls `AuthorizationViewModel.Authorize` on the main thread, renders the returned route, and hands back the device, the view and the route. Every test calls it. When a test needs a second sign-in on the same app, it calls `Authorize` through `MainThread.InvokeOnMainThreadAsync` itself. The one in the sign-out test never renders the route, so it doesn't behave the way the sign-in page does. This happens in the wrong-password-then-right-password test and at the end of the sign-out test.

I'll split the helper in two. `LaunchAsync()` does the reset, the install and the launch, and returns the device and the view. A new `SignInAsync(view, employeeNumber, password)` authorizes, renders the route and returns the route. Launching is done once per phone, but signing in can happen any number of times on the same view, so it should be its own step. I could have added an optional "existing view" parameter to the old helper, but that keeps two concerns in one tuple-returning method. Most tests discard half of that tuple anyway.

The first-sign-in test is the subtle one. It starts with a wrong password. If I used the new `SignInAsync` there, it would render "/login" immediately. The comment I'm adding says a failed sign-in also sends a `SignOutMessage`, which the layout handles asynchronously. So for the failure I call `Authorize` directly and assert that it returns "/login". Then I wait until `MainLayoutViewModel.CurrentPageName` is "Login" before checking that the account is null. That way the sign-out has settled before the correct password goes in, and a late sign-out can't undo the new session. The successful sign-in then goes through the new helper, and the welcome text is checked with a plain `view.RenderAsync()` on the current page rather than re-rendering a route. I'm assuming that overload renders whatever page is current. I should confirm that before relying on it.

The PIN-lockout test already waits for the navigation to end in "/login" and checks that the account is cleared. It can now go further: sign in again on the same view and assert that the route is "/auth-settings". After a lockout the app-lock options are null, so a returning user should be sent to set up a new lock. The sign-out test's final sign-in also switches to the helper, so "/dashboard" actually gets rendered before the database file check.

All the other tests just become `LaunchAsync()` followed by `SignInAsync(view, ...)`. The configuration test checks the returned route inline, and the rest ignore it. No production code changes. The helpers are private to this test class, so no other callers need updating.

What these tests should pin down is the following. A failed sign-in returns "/login" and leaves the layout on the Login page. A second sign-in on the same app after a failure works and reaches "/wizard/1". Signing in again after a lockout sign-out goes to "/auth-settings". After a normal sign-out, signing in goes to "/dashboard" and the offline database file is there again. The messenger reset stays in `LaunchAsync`, which runs once per phone, so sign-out messages from earlier tests' apps still can't reach this one.